When the feedback screen is shown several times without being hidden, each button should answer only to the callback from the latest Show call. Today that works only because the screen keeps its own per-button table of subscriptions. Each replaced subscription still stays inside the screen's dispose group, so that group keeps growing with dead entries for as long as the view lives. Repeated Show calls should leave exactly one live subscription per button, Quit included. Nothing stale should pile up, and no callback should fire after Hide.

Right now `SetButton` looks up the button in `_buttonSubscriptions`, disposes any earlier subscription, subscribes to `MouseClickStream`, adds the new subscription to `_disposeGroup`, and records it in the dictionary. The Quit button is wired once, inside the `_view == null` branch of `ShowInternal`. `Hide` flushes `_disposeGroup`, clears the dictionary and destroys the view root. So there are two owners for the same subscriptions. The dictionary swaps them per button. The dispose group still holds every one ever added, including those already disposed, until the next `Hide`. A screen that gets many Show calls without a Hide keeps adding to the group.

The simpler model is the one `Hide` already uses: each Show call starts by flushing `_disposeGroup`, then wires the buttons fresh. Flushing drops every earlier subscription at once, so the dictionary has nothing left to do. I remove it, its `Clear` in `Hide`, and the `System.Collections.Generic` import, and `SetButton` goes back to subscribing and adding to the group. Flushing at the start of `ShowInternal` is fine on first use. `Hide` flushes the group and a later Show adds to it again, so it is probably reusable after `Flush`; I should check that in `DisposeGroup`. I prefer this to keeping per-button replacement because there is then only one owner of the subscriptions' lifetime.

The flush also removes the Quit subscription. That means Quit can no longer be wired only when the view is created. I move its `SetButton` call out of the creation branch so it runs on every Show, after the flush. The logo override setup stays inside the creation branch, since it does not subscribe to anything. One thing I need to check: the flush clears every button's subscription, including ones `ShowInternal`'s callers set up. I need to look at the callers of `ShowInternal` and `SetButton` to confirm each Show wires every button it shows. A button shown on an earlier call and not wired again would stay visible but stop responding.

A test should call Show twice with different confirm callbacks, click once, and confirm only the second callback runs, and only once. It should check that Quit still triggers `Exit` after a second Show, and again after Hide followed by Show. It should also check that no callback fires after Hide.